A saved rotation does not survive a reload on devices whose culture uses a comma as the decimal separator, such as German. The value comes back as the default instead of what was stored. Saved rotations should load back exactly, whatever the device's culture.

QuaternionProfileData saves a rotation by joining x, y, z and w with commas. Each float is converted with the current culture, so on a de-DE device 0.5 becomes "0,5". The stored string then holds extra commas. Loading splits on IndexOf(',') and calls float.Parse with the current culture, so the pieces no longer line up with the four components. Either the parse throws or the values come out wrong. When it throws, the catch falls back to the default. The old comment in SaveToPlayerPrefs already admits this.

I could switch the separator to something like ';', but that would break rotations that are already saved. Instead I'll format with CultureInfo.InvariantCulture when saving and parse with it when loading, keeping the comma as a pure separator. Existing saves made on dot-decimal devices keep loading. Saves already written on comma-decimal devices were broken anyway.

The test should launch the world, switch CurrentCulture to de-DE, and set a quaternion with negative and fractional components. It should then read it back through a fresh QuaternionProfileData and assert equality. Finally it should restore the previous culture in a finally block.